Invoices with very many time or expense entries lose their billable charge when sent to Sage 50. Once an invoice has more than 548 entries, the entries are grouped per activity or expense ID, and further collapsed if that is still too many. A billable entry that shares an activity with non-billable ones is merged into one line with them, and its charge goes missing or is reported wrongly. Billable amounts should survive this grouping, so that large invoices reach Sage with the right totals. Joint invoices over several transactions should still be sent once and linked to every transaction.

Today the invoice builder reads all time and expense entries for an invoice. Above 548 rows it queries them again, grouped by ActivityID for time and by ExpID for expenses. If that still gives more than 548 rows, it collapses them into one 'Act:WELLEZA' services line and one 'Expense' line, grouped by ProjectID. In these grouped forms Rate and WUDMK are sums, and the billable flag is taken as MAX(TEBill) or MAX(ELBillable). Billable appears to be stored as -1 and non-billable as 0. If so, MAX over a mixed group probably picks 0, and the whole group is treated as non-billable. That is where the billable entry's charge disappears.

I could try to pick the flag more cleverly, for example with MIN, or weight the sums by the flag. But that still blends billable and non-billable hours into one line with one rate. The cleaner fix is to add the billable flag to each GROUP BY: ActivityID with TEBill, ExpID with ELBillable, and ProjectID with TEBill in the collapsed form. Each group then has a single flag, and the MAX is exact. The cost is up to twice as many lines in the grouped forms. The collapsed form becomes one services line and one expenses line per flag rather than one of each. The collapsed expense query probably needs the same ELBillable grouping, and I still need to check it. The comments describing the grouping also need updating.

For tests, I extend the existing Sage test. Transaction 1004 gets 549 entries under ACT01. One of them is billable, at 2.5 hours and rate 80. The rest are non-billable at 1 hour. That forces the grouped path, and I assert that 1004's line in the Sage invoice data still carries -200 in F42. In the same run I cover joint invoices. Two transactions share invoice number 1003 with TransactionJointInv set, and one billable entry each.

Sending invoices twice should report 2 invoices on the first run and 0 on the second. The invoice is therefore not resent, and the joint invoice counts once. Both 1003 transactions should end up with the same PTLinkID. The dialog messages are captured, so the exact texts can be asserted. The module connection is reset to null afterwards so other tests are unaffected.